The GV300MT configuration tool's test suite covers reading settings from the device, but nothing checks the file features. We need tests showing that saving the full configuration to a file and loading it back restores fields that were changed in between, and that exporting the operation log writes a tab-separated file with a header row and the logged commands. Both rely on file dialogs, which the tests cannot answer today.

Today the test session's timer only answers GVMessageBox popups: it records the LB_Message text into LastMessage and closes the box with OK. Anything that opens a file dialog would block, so save, load and export cannot be tested. I'll give the session a settable FilePath and teach the timer to recognise Mono's file dialog by its type name "DialogForm". It fills the file name into the dialog's last plain ComboBox, matched by exact type rather than with "is", then presses the button labelled "Save" or "Open". Because clicking can close forms while the loop is walking Application.OpenForms, I copy the collection into an ArrayList first. Driving the real dialog keeps the form code untouched, rather than adding a way to bypass the dialog.

The round-trip test sets the APN text box and main server port, saves to a temp path after deleting any old file, and checks the success message and that the file contains APN="saved.apn". It then changes both fields, loads the file, and asserts the original values come back. The export test expects the message "Export successfully, total is 1 commands". It also checks the header row and that the first data row starts with the Read IMEI & Version AT entry with status OK. That row probably comes from the session's startup exchange with the device, which I should confirm.